The table display adapter still uses old or unclear names: `ChildVisuals`, `Materials2`, and a call to `LocationExtensions.GetLocationOffset`. It should match the renamed display-instance interface and location helpers so that it compiles and reads the same way as the other adapters being updated alongside it.

The table adapter builds its values, then computes `location` by adding `Offset` to a location offset it gets from `LocationExtensions`. It divides center and size by `scale` to undo the parent's scaling. It also exposes two null-returning members, `ChildVisuals` and `Materials2`, which probably belong to the display-instance contract. `Materials2` is an unclear name. The helper and the interface members are being renamed so that they say what they mean: the offset comes from what the table is attached to, children are "displays", and materials are the ones applied. So I update the call to `GetAttachmentOffset` and rename the two properties to `ChildDisplays` and `AppliedMaterials`.

Neither property's behaviour changes; both still return null. `Source` and `Offset` stay as they are. I should check that the new helper returns the same value for a table and run space as the old one did, so that placement does not shift. I also need to look for other implementers or callers of the old names. A useful test checks that a table with a known offset and scale still ends up at the same center.